Many generated NSX Policy cmdlets, including the segment MAC table one for org/project infra, declare their Invoke verb through the wrong verb group. Invoke is a lifecycle verb in PowerShell, so the declarations should match that while keeping every command name unchanged.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentMacTable passes VerbsCommon.Invoke as its verb. PowerShell's standard verb classes put Invoke under VerbsLifecycle, not VerbsCommon. Depending on how that name resolves in this project, the attribute probably either does not compile or relies on something other than the standard constant. Either way it misstates the verb's group. I will switch the reference to VerbsLifecycle.Invoke. That yields the same "Invoke" string, so the exported command name Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentMacTable stays the same. ConfirmImpact.High, SupportsShouldProcess, and the OutputType are untouched.

Hard-coding the "Invoke" string would also work, but it would drop the link to the standard verb set that the other cmdlets rely on. The same pattern appears across many cmdlets: segment state and statistics, traceflow, Tier-1 reads, NAT, route map, prefix list, ODS runbook, VPC subnet deletes and others. I will fix them all in one sweep and grep for any remaining VerbsCommon.Invoke. A test should confirm that the project builds, that each affected cmdlet's CmdletAttribute.VerbName equals "Invoke", and that the full command names are unchanged.